When a user chooses "Gespeicherte Fenstergrößen löschen", the stored window sizes and positions come back after the next ini write, because the current display settings are written again on save. After that action, saving should leave the window values out and back up the old ini first so the previous state can be recovered. Separately, an "UpdateAdresse" key in the ini is currently ignored on load and should be read into the application's settings.

Today the save routine creates an ini backup only when p_ini_ini_backup_anlegen is set and the file exists. It then always passes cls_statics.p_eigenschaften.p_dt_darstellung to pr_f_ini_datei_schreiben, so the window geometry table is written out again. That undoes a reset of the saved window sizes as soon as the ini is rewritten. I plan to rely on a property p_gespeicherte_fenstergroessen_bereinigt that the reset action sets. When it is true, the backup condition also fires, and I pass null in place of the darstellung table. Passing null is less intrusive than clearing p_dt_darstellung in memory, which the running windows probably still use. Forcing the backup matters because dropping those sections is destructive even when the user has turned routine backups off. The file-exists check still guards the backup.

I still need to confirm that pr_f_ini_datei_schreiben accepts a null table and skips that section rather than throwing. In the loader's switch I add a literal "UpdateAdresse" case that fills p_ini_update_adresse, which must exist on the properties class. Tests should cover three things: with the flag set, the written ini has no window entries and a backup is created even when the backup option is off. With the flag unset, behaviour is unchanged. An ini containing UpdateAdresse fills the property on load.